This part of CZelos does not build. Its calls that begin, commit and roll back the save transaction use enum member names that the database layer probably does not declare, and it calls a contract-time loader by a name that is probably wrong. Other partial files spell the same members differently again. The save should compile and keep committing or rolling back as one unit.

Today the save opens a transaction with `EnumTransaction._DB_Transaction_Begin` and commits with `_DB_Transaction_Commit`. In the Catch it rolls back with `_DB_Transaction_Rollback`. Other partial files of CZelos use `t_Begin`/`t_Commit` or `BeginTransaction`/`EndTransaction` for the same calls. These can't all match one enum, so the enum in `WelsaLio.Db` probably declares `Begin`, `Commit` and `RollBack`, and I align every call site to those names. I could add alias members to the enum instead, but that keeps three spellings of one idea alive, and this file doesn't own that enum. Case differs on `RollBack`, which VB ignores. `SeekContractTimes` probably isn't declared. The loader that fills checks, entries and contractTimes for a schedule is probably `_ZeusLoadContractTimeMaster3`. I still need to confirm its parameter order and ByRef arguments match `(True, schedule, checks, entries, contractTimes)`.

The behaviour must stay the same. Deletes, inserts and detail updates share one transaction. `Saved` becomes True only after the commit, and any exception leads to a rollback and a False result. A test should pin two things: a successful save commits and returns True, and a failing command mid-loop rolls everything back and returns False. The other partial files need the same renaming, and the whole class should compile.